The network error log list is meant to stay within its maximum display count, but every update seems to push it one row over the limit and the bottom row never drops off. The list should keep to the configured limit.

When adding an entry would exceed `_maxDispNetworkErrorLog`, the code calls `Items.Remove` with the index of the last row, `Items.Count - 1`, and then breaks out of the loop. `Remove` probably expects the item object, not its position. An integer passed that way matches no row, so nothing is removed. The existing comment already admits this: it says the call only "tries" to drop the bottom row and that at most one row goes over the limit for each update. The intent is plainly to remove by position, so I'll switch to `RemoveAt` with the same index. I'll keep the condition and the `break` as they are, and update the comment so it says the list stays within the limit.

The condition fires when `Count + 1` exceeds the limit. If the limit were zero or negative, it could fire on an empty list, and `RemoveAt(-1)` would throw. How that value gets set still needs a look. A test should add more errors than the limit allows, check that the count stays within the limit after each update, and check that the bottom row is the one dropped.